The view code that handles rotate, polar copy, block definition and import, arc construction, scale and polygon dialogs uses enum member names for draw modes, dialog-repeat states and undo action types that don't match what the shared Tools enums define. Other view files spell the same states in yet other ways. The build breaks, and the handlers can't agree on what "idle" or "waiting for a click" means. Every reference in this file should use the enum names the project actually defines, consistent with the mouse handlers, so each dialog outcome still leads to the same follow-up behaviour.

This file drives several modal dialogs and turns each DialogResult into state on the document. Retry, Abort and Ignore usually set m_TheDoc.dlgRepeat so the next left click reopens the dialog with a picked point or selection. Cancel, or a finished operation, puts DrawType back to an idle mode. Rotate and the translate step clone each selected graph, tag the clone with an ACTION_TYPE and push it through AddUNDO before mutating. Today all of this refers to members such as DRAW_TYPE.NONE, DRAW_TYPE.DEFINE_BLOCK, DRAW_TYPE.POLYGON_CENTER, ACTION_TYPE.OBJ_CHANGE, DIALOG_REPEAT.ROTATE_CHANGE_ANGLE and DIALOG_REPEAT.CONSTRUCT_ARCH.

The cause is naming drift. The mouse-down code in another file currently tests DRAW_TYPE.NONE and DIALOG_REPEAT.NONE. The mouse-up code tests DRAW_TYPE.NULL and DIALOG_ prefixed names. The point-import routine uses DT_ and DR_ prefixes. These can't all exist on one enum. The names I'm settling on are the ones the mouse handlers are moving to as well: STAND_BY for idle, NULL for no pending repeat, MODIFIED for a change snapshot, and shorter dialog-repeat names such as POLAR_OBJECT. I could have added aliases to the enums so every spelling compiles. That would leave two names for one state and invite exactly the mismatch where one handler sets a value another never checks. A single vocabulary is better.

The rename needs care because several mappings are not obvious. For rotate, Retry becomes ROTATE_OBJECT and Abort ROTATE_CENTER. Polar copy follows the same pattern with POLAR_OBJECT and POLAR_CENTER. In block definition, Abort maps to BLOCK_DEFINITION_PICK_POINT, Retry to BLOCK_DEFINITION_PICK_OBJECT and Ignore to BLOCK_DEFINITION_QUICK_SELECT. For scale, Abort becomes SCALE_PICK_POINTS and Retry SCALE_SELECT_OBJECTS. The coordinate-origin repeat becomes CLICK_COORD_ORIGIN and the arc repeat becomes ARCH. For polygons, Abort uses POLYGON for both repeat and draw mode, Retry uses POLYGON_RECT and Ignore POLYGON_POINT_RADIUS. I still need to read the DlgRepeat dispatcher and the polygon mouse handling to confirm that each of these values means what the dialog button expects. A swapped pair would compile fine but reopen the wrong dialog step. The same goes for DIM_ALIGNED, which rotate skips, and for BLOCK as the draw mode during block definition.

A few edge cases matter. Block definition sets its draw mode before the dialog opens, and the Abort, Retry and Ignore paths return early and leave it set. The empty-selection path and the normal exit reset to STAND_BY. Block import also sets BLOCK again when it waits for a placement click. Every idle reset must use exactly the value the mouse-down hotspot-drag and selection checks compare against, which is now STAND_BY. Otherwise selection stops working after a cancelled dialog. The file also mixes drawType and DrawType on m_TheDoc. I'm only renaming enum members here and leaving that alone.

Beyond this file, the enum definitions in Tools, the mouse-down and mouse-up handlers, the point-import routine and anything else referencing the old names have to move together. The undo path probably compares ACTION_TYPE values, and it should recognise MODIFIED the same way it recognised the old change value.

The first test is that the project builds with only the canonical names. Beyond that, a test should drive each dialog result for rotate, polar copy, scale, block definition, arc and polygon, and check the resulting dlgRepeat and DrawType. It should also confirm that Cancel lands in STAND_BY so a following click selects objects, and that undo after a rotate or move restores the pre-change shape.